In the chainlink design view, dragging or clicking a scroll bar past where the view can actually go leaves the thumb out of step with what is shown. The view stops at its limit, but the bar moves on to the requested spot. The bars should always reflect the view's real position, so that scrolling stays predictable.

Today horizontalScrollBar_Scroll and verticalScrollBar_Scroll turn e.NewValue into a focus point and call renderPanel.SetViewFocusByMin. The view can refuse to move that far. In that case the update path, probably scrollBar_Update, writes the bar's Value back from where the view really is. The ScrollBar, though, applies e.NewValue after the Scroll handler returns, so our corrected value is overwritten with the request. That is the drift. The simplest fix is to set e.NewValue to the bar's current Value at the end of each handler, so whatever the view settled on is what the bar keeps. I could instead clamp e.NewValue myself, but that would copy the view's limit logic into the form and let the two drift apart. The same handlers in the other design form get the same treatment.

One edge needs care. If the view does not move at all, Value still holds the previous position, which matches the view, so handing that back is correct. This relies on the update running synchronously inside SetViewFocusByMin, which still needs a look. When the request is fully honoured, Value should already equal the requested position and nothing changes. A test should drag each thumb past the reachable extent and check that the thumb matches the view, and that repeated scrolling leaves the two in step.